The place map page builds its web-app URL with the colleague's email and id inserted raw. An "@" or any other reserved character goes into the query string unescaped, so the map can get the wrong colleague or fail to show the colleague. Separately, the map's sign-in and navigation currently run off the UI thread, which can break interactive login prompts and browser updates. Both the colleague link and the sign-in flow should work reliably.

The URL is built by interpolating ColEmail and ColId straight into the query. An email such as lucie.cerna@garrerex.example goes out with a literal "@", and anything containing "&", "+" or "#" would change the query. I'll wrap both values in Uri.EscapeDataString, using ?? "" so a null value gives an empty parameter and does not throw. I leave the date alone: its "u" format puts a space in the string, and the existing comment says spaces are replaced with %20 before the URL is used. The colleagues test should expect colEmail=lucie.cerna%40garrerex.example, and colId should still match the user's id unchanged.

The second problem is threading. tryNavigate is started with Task.Run. The comment there says it touches Browser only through MainThread.BeginInvokeOnMainThread, and the token call uses ConfigureAwait(false), so the code after it resumes on a pool thread. When the silent token call fails, the interactive MSAL prompt probably needs the UI thread and a parent window. So I'll call tryNavigate directly on the UI thread and drop the ConfigureAwait(false), which keeps the continuation on the UI thread too. The Graph helper's interactive call also needs WithParentActivityOrWindow. I still need to check whether the existing BeginInvokeOnMainThread wrappers inside tryNavigate are now redundant or harmless, and confirm that nothing blocks synchronously on that work, because that would deadlock.